When I save a brand-new system configuration, the Save dialog suggests a name like "System1.sys", even though saved configurations are .wcf files. It should suggest "System1.wcf", so I can just pick a folder and accept the offered name.

Right now the constructor for a new configuration sets SystemConfigurationName to name + ".sys" and copies that into FileProperties.FileName. That is probably the name the Save dialog offers. The name fits the working folder, but before the first save it is the wrong thing to offer, because the user is choosing where the .wcf goes. I could rewrite the extension in the save path instead, but fixing it where the name is first set keeps every consumer of FileProperties.FileName consistent. So the initial name becomes name + ".wcf", and I update the doc comment on SystemConfigurationName to say that before the first save it holds the .wcf name Save offers.

The test has to pin down three things. A new document reports "System1.wcf". Saving into a folder with the offered name lands as System1.wcf, which shows up in the recent-files list. After that, the document reports "System1.sys" in the folder. The dialog helper in the tests needs to combine a chosen folder with the dialog's offered FileName. I should also check that nothing else relies on the new-document name ending in ".sys".